Several test classes repeat the same setup code. They each build a vehicle, spawn a soldier of the same team and seat him as the driver, and some also carry their own "run frames until a condition holds" loop. These copies drift apart in small ways, for example in the soldier's name and in the shape of the loop. The tests should use one shared way to do both.

The shared Battle test helper already provides Frames, Vehicle and Seat. JobsAirDefenceToChaseTests adds a private Until and a private Crewed on top of these, and JobsManoeuvreToPostureTests has its own FramesUntil. That loop checks the condition before each frame rather than in the loop guard, but it ends up with the same result. Other tests write out Vehicle, then Host.Soldier, then Seat by hand. One of them seats the crew at tank.transform.position instead of the position it was given. That should come to the same point, though it is probably worth confirming before I fold it in.

I'll move both helpers onto Battle next to Frames. Until steps with Host.Frame directly and returns done() at the end, so a condition that first holds on the final frame still counts as success. Crewed<T> builds the vehicle through Vehicle<T>, which keeps the default one passenger seat. It names the soldier "Driver" and hands him back through an out parameter, so callers can discard him with out _. After that, every copy gets replaced. The existing assertions serve as the check, for example the seated driver's steadied input of 0.466 and the column slowdown to 0.4.